When a level loads, the session takes the label set and the level content through the same level-data call, so labels or content end up wrong. Collision statistics also break when the collision event or its argument shape changes. Loading and collision counting should be reliable.

Right now the setup asks `levelData.A()` for the labels and passes `levelData.A()` again to `level.A(world, ...)`. One accessor cannot be both the label set and the level content, so one of them is being fed the wrong data. The labels need to come from `levelData.C()` and the level from `levelData.B()`. The existing null check on `labels` stays, because a level may have none. The collision hookup also subscribes with the literal "collide". If the string the raiser uses ever differs, the handler just never runs. I'll subscribe with the event's own `AS.ys` constant so both sides share one definition.

`OnCollide` currently passes `args.A()` straight to `Statistics.QE`. The statistics call takes a score value, so I'll read `args.A` and wrap it with `QW.QE` first, the same way the finish screen wraps `JD()` before handing it to `Statistics.QE`. Callers elsewhere are moving from the generic `QE()` getters to named properties such as World, Statistics and Collisions, and this file has to match.

A test should check three things. Labels and level content each reach the right consumer. A raised collision reaches `OnCollide`. Statistics receive a wrapped score.